Opening the portal management screen in the "AllPortals" perspective has no automated test. That screen should ask the administration service for portals newest first, load the user's folders for the PORTALS screen, and select the "AllPortals" folder. Today none of this is checked, so a change to the sort key, the service call or the folder lookup could break the screen without anyone noticing. I want a regression test that opens the screen as a logged-in user and confirms the service request, the folder query and the selected folder, without a real service or database.

InitPortalManagementModelBusinessTransaction takes an input with a perspective name, initial search parameters, the logged user code and a controller screen code. Its input property is spelled PerpectiveName, and I have to use it as spelled. When executed, it probably does two outside things. It calls the administration service's PortalSearch through a WCF client endpoint named "administration". It also reads the user's folders through Folder.Repository. From those results it sets Output.SelectedFolder. Nothing in this fixture checks any of this for the "AllPortals" perspective.

The hard part is the WCF client. The endpoint is resolved from the application configuration file, and that file is fixed for each AppDomain. Earlier tests here already solve this. They write a small config file into the base directory, create a new AppDomain with ConfigurationFile pointing at it, and unload the domain in a finally block. I'll follow that pattern. The config holds one basicHttpBinding endpoint named "administration", with the contract AlneDex.Services.Community.Contracts.Administration.IAdministrationService, pointing at a OneCallSoapServer. That server answers with an empty PortalSearchResponseMessage in the Administration namespace and records the SOAP action and request body. I could mock the service client instead, but the transaction builds its own client. Going through real configuration also checks the endpoint name and contract, which a mock would not.

The code running inside the new domain must be a MarshalByRefObject, so I'll add a nested PortalScreenRunner with an Open(perspective) method that returns plain strings across the boundary. For the folder lookup, I'll swap Folder.Repository for a FolderRepository whose Database is an Enterprise Library Database built on RowsFactory. RowsFactory records the commands it executes. I'll restore the previous repository in a finally block, even though the domain is thrown away anyway. The runner fills in the input with StartIdx 1 and EndIdx 10, user "U1" and screen code "PORTALS", executes, and takes the single executed command. It returns three strings: the selected folder code, the command text, and the value of the command's last parameter. I need new usings for the business transaction namespace, the contracts namespace, and Fenlalio's Entities.Common for the info types passed to the constructor.

There are some edge cases to handle. The service returns no portals, so the test depends only on the request and on folder selection, not on mapping the results. Using Single() on the executed commands also pins down that exactly one database command runs during initialisation. If the transaction later adds another query, the test will fail, and that's a prompt to revisit it. Taking the last parameter assumes the screen code is bound last in FolderGetFoldersByUserCode. That is probably the parameter order, but I should check it against the stored procedure call before relying on it.

The test should check several things. The SOAP action must contain IAdministrationService/PortalSearch. The request body must contain the sort value "CREATEION_DATE_DESC". That spelling is unclear, but it is presumably what the contract uses, so I'll assert it exactly as it is. The selected folder code must be "AllPortals". The folder command text must name FolderGetFoldersByUserCode. Its last parameter must be "PORTALS". Together these cover the sort order for this perspective, the folder lookup for the controller screen, and the folder selection.

No production code changes for this. It is only the runner class and the test method in this fixture. I'll use a distinct config file name and AppDomain name so this test doesn't clash with the existing ones that use the same approach.